Each scene test class in the example repeats the same setup and teardown: restart the program, build the scene, run a few frames, and fail if anything logged an exception or error. The home course tests should share that once, so every scene test gets identical, dependable checks.

Today JobHomeTests implements IDisposable itself. It keeps its own log list. Its constructor calls AppState.Restart, subscribes to Host.log, builds the scene and runs three frames. Its Dispose unsubscribes and asserts that no log line starts with "Exception" or "Error". BodyViewerTests has the same body word for word. JobVisibilityTests differs only in setting the language to English. Any fix to this boilerplate would have to be made in every copy.

I am moving it into an abstract SceneTest next to AppState, and JobHomeTests will just derive from it. The log becomes protected, so subclasses can still inspect it. Dispose becomes virtual, so a class like the visibility tests can add its language reset. The comment saying AppState.Restart gives a fresh data folder and a zeroed rate counter goes away with the constructor. The tests that rely on the rate dialog appearing on every tenth opening still need that fresh state, and the base constructor still provides it. The tests themselves should keep passing unchanged, and a stray error log should still fail any of them.